Holding a gamepad trigger down rotates the piece more than once. A pulled trigger sends a stream of motion events, and each one that gets past the debounce turns the piece again. One pull of a trigger should give exactly one rotation, however long it is held and however many motion events it sends.

Right now the trigger branch in the InputManager joypad-motion handler rotates on every motion event above TriggerThreshold. Only IsInputTooFast stands in the way: 0.2 s for the left trigger's TopRotateRight and 0.15 s for the right trigger's BottomRotateRight. A trigger held past that debounce and still moving slightly therefore rotates again. The sticks avoid this with edge state, but triggers skip that path. I want per-axis press tracking: a set of held trigger axes. A trigger rotates only if its axis is newly added to the set. Its axis is removed when an event comes in below threshold, which is the early-return spot where GetAnalogDirection yields an empty string.

Reusing the time-based debounce would just move the problem to longer holds, so tracking press state is the right fix. The set also has to be cleared where the rest of the input state gets reset, or a trigger held across that reset would stay stuck. The test should feed about thirty rising motion events on TriggerRight one frame apart, then a zero, and check that BottomTetromino.Rotation went up by exactly one, modulo four.